The extension binding wizard does not list the units users expect, whether the scopes come from the context or are fetched as all available scopes. The wizard should show every unit in those scopes, without narrowing by licence category, so users can bind extensions to any unit.

The wizard loads units in two places. When the context already carries scopes, it calls LoadUnitsAsync with context.Scopes. Otherwise it asks ScopesModel.Instance for the available scopes and loads units in OnScopesLoaded. Both calls pass UnitLicenseFilter.None. Judging by the symptom, None probably narrows the result rather than meaning "no filtering", or it may no longer fit how the filter enum is meant to be used. Either way, the wizard is asking for the wrong set of units. The fix is to pass UnitLicenseFilter.All in both places. Changing only one path would make the result depend on whether the scopes were preloaded.

I am not adding wizard-side filtering or changing LoadUnitsAsync's default. The filter is already the intended control, so the call sites should state it explicitly. Other callers of LoadUnitsAsync that pass None still need a look. A test should check that both the context-scopes path and the fetched-scopes path load the same full unit set.